In MenuTests, the private static helper that resets state, feeds scripted console input and runs the game is named `Main`. That reads like a program entry point and can be confused with the real one. Give it a name that says what it does, with no change in behaviour.

In MenuTests, the helper is declared as `static void Main(string input)`. It calls `Reset()`, redirects `Console.SetIn` to a `StringReader` over the script, and probably then drives the game's real entry point. The tutorial test calls it twice: once with the play-button click plus eleven alternating left/right turns, and once with just the click. A static method named `Main` inside a test class is misleading to readers. It may also get picked up as a candidate entry point by tooling or the compiler. The name hides the fact that it launches through the real Main rather than being one.

I'll rename it to `LaunchThroughMain` and leave the body alone. Then I'll update both call sites in the tutorial test. I prefer a rename to inlining the reset-and-redirect steps, because the helper is reused and keeps the test readable. I still need to search the rest of the class for other callers of the old name. No new test is needed. The existing assertions on `Pref("Tutorial")`, the missing tutorial clone and the non-empty `RandomSetGen` objects should pass unchanged.